Attachments whose file names have uppercase extensions, such as a scanned SCAN.JPG or a BEILAGE.PDF, need to be merged into the invoice PDF exactly like their lowercase counterparts. An uppercase JPG should be converted and appended as a page. An uppercase PDF should be recognised as a PDF, so its file is kept on cleanup. The tests that cover this also need fixing: when the merge does not recognise an extension it opens a modal message box, and the test run blocks there instead of failing.

Today SCAN.JPG is one of the InlineData cases of the theory that checks a non-PDF attachment gets appended and its converted PDF is removed by DeletePdf. A separate Fact, DeletePdf_UppercasePdfAttachmentAfterAConvertedOne_KeepsTheAttachment, merges a lowercase foto.jpg first and then checks that BEILAGE.PDF comes back with isPdf true and is not deleted. Both call MergePdfWithBeilage directly on the test thread. If the merge does not know an extension, it ends in a modal message box. A case like SCAN.JPG would then block the whole run rather than produce a failure. The product-side cause is probably a case-sensitive extension comparison in the merge, and I still need to look at how it picks the branch.

I want all the uppercase checks in one test that can fail cleanly. A small helper, MergeAsync, runs MergePdfWithBeilage through Task.Run and returns the used path together with isPdf as a Tuple. The test becomes async so that xUnit's Timeout of 60000 takes effect, and it carries that attribute. If a message box appears, only a pool thread blocks, and the test reports a timeout instead of hanging. SCAN.JPG leaves the synchronous theory for the same reason. It now leads the new test in place of foto.jpg, so the "after a converted one" ordering still holds, this time with an uppercase JPG.

The test should pin down four things. Merging SCAN.JPG gives isPdf false. The one-page first.pdf grows to two pages. Merging BEILAGE.PDF afterwards gives isPdf true. DeletePdf on the returned path returns false and leaves the attachment file in place. Alongside that, the extension handling in the merge itself probably has to become case-insensitive for these assertions to pass.